Two bugs in the pause panel's game logic need fixing. First, the game never ends if two or more balloons escape in the same frame and the escaped count jumps past 20, so play carries on when it should stop. Second, running power-ups together breaks the timing. They all share one countdown, so two active power-ups drain it at double speed. An expired power-up also keeps ticking the shared timer, which cuts short any power-up started later. Each power-up should last its full time, and the game-over check should hold however the count gets past 20.

The game-over check in the update loop tests `globalvariables.bcounter == 20`. Its comment already admits that the count must not skip past 20. If two fruits escape in one frame, the counter goes from 19 to 21, the equality never holds, and the game-over panel never appears. I'm changing it to `>= 20`, which covers any overshoot. The arrows-at-zero condition stays as it is.

Each power-up block (`istimer`, `istimer2x`, `isunlimitedarrow`) subtracts `Time.deltaTime` from the one shared `globalvariables.timer`. With two active, the timer drops twice per frame. The branch that runs when time is up hides `timerpanel` and clears the effect flag (`point3x`, `point2x`, or `unlimitedarrowpower`). It never clears the block's own activation flag, though, so the block keeps subtracting from the timer forever and eats into whatever power-up starts next. I'm fixing both halves. Each expiry branch will also reset its own activation flag. The decrement will be guarded so that only one block per frame ticks the timer: `istimer2x` ticks only when `istimer` is off, and `isunlimitedarrow` ticks only when neither of the others is on. I chose this priority chain over separate per-power-up timers because everything else (the panel text, whatever sets `timer` when a power-up is bought) probably reads the single shared value. Splitting it would mean touching those places too, and that still needs a look.

There's an edge case with the ordering. When `istimer` expires and clears itself, a later block in the same frame may then tick as well, so the timer can lose two deltas in that one frame. That is harmless. Tests should cover two escapes in one frame taking the count from 19 to 21 and still showing the game-over panel. They should also check that after one power-up expires, a second one runs its full length.